The frmModello tests still contain two leftover debugging assertions. One expects "DEBUG" to equal the grid's selected rows. The other expects "DEBUG" to equal a dump of the messages and row counts. Both always fail, so they block the suite. The tests also pass when the form quietly reports a run-time error through GestioneErrore, as long as the visible figures look right. The INTRA-2 Quater insertion test leaves the service code empty, and its fixture has no international countries. The tests should pass cleanly, should fail whenever GestioneErrore reports anything, and should fill the quadro the way a user would.

The model tests open frmModello on a fresh database and drive it through its handlers, such as TastoDxInserisci_Rigo and TastoDx_EliminaRigo. They assert on the labels, the tab captions, the grid row counts and the saved rows. Two assertions compare the literal "DEBUG" against a joined dump of state. One is GridViewBis.GetSelectedRows() in the Bis insert/delete test. The other is Finestre.Messaggi plus the Quater row count and basModulo.Dato(1) in the INTRA-2 test. They were clearly put there to print state through the assertion message, and they can never pass. I need to take them out now that they have served their purpose.

The deeper issue is what they were probably chasing. The form's error handler routes failures through GestioneErrore, and that text lands in Finestre.Messaggi the same way any message box does. A test can check the counts and captions while an error dialog was raised and dismissed partway through, and nothing notices. I want every test that drives the form to also assert that no captured message contains "GestioneErrore". A small shared helper, SenzaErrori, does this with Assert.DoesNotContain over Finestre.Messaggi. I call it at the end of each Try block, just before the Finally disposes the form. Calling it at the end means it covers everything the test triggered, including saving, deleting, the question prompts and printing the quarter summary. The alternative was to assert the exact message list in each test. That is brittle, because the legitimate prompts such as "Salvo le modifiche?" differ from test to test, and several tests already check those with Assert.Contains. A substring check on the handler's name targets exactly the failure class I care about and leaves the expected prompts alone.

Asserting that no errors occur will expose data gaps in the fixtures. The INTRA-2 Quater row leaves the service code, txtDato8, empty. A user would fill it, and the validation or lookup may then misbehave. So I insert a CODICE_SERVIZIO row ('620100', 'Software') in that test and type 620100 into txtDato8. The shared setup only fills STATO for Germany. The Sexsies or Quater paths probably look the country up in PAESI_INTERNAZIONALI too, so I also add 'DE' there. That keeps a missing lookup row from turning into a GestioneErrore once the new check is active. I still need to confirm against the form code exactly which table each field checks.

I deliberately keep SenzaErrori in the negative test, where the nomenclature code is missing. That test expects the message "Campo 'Nomenclatura combinata' inesistente in archivio." A validation message is not a run-time error, and the test should prove that the two stay apart. The same applies to the delete-quadro, delete-model and save-on-close tests, where confirmation prompts are expected but exceptions are not.

The test for the proposed values of the Quater row also gets the check, as do the quarterly summary print test and the reopen test that checks Bis and Sexsies counts. Those paths touch the most lookup code. The helper must run inside Finestre.Esegui, before disposal, so that messages raised while the form closes do not blur the result. This assumes Finestre.Messaggi is not cleared between actions within a test, which I should check.

In the end each test pins two things. The visible totals and stored rows must match what a user would expect. The whole interaction must also run without the error handler firing. The always-failing debug lines have no place in that.